The per-item calculation workbook still filters its ICS curve sections by the old curve categories, which no longer match the curve model. Liabilities should list only their assigned risk-free, relevant and relevant-plus-1bp curves. Assets and derivatives should list risk-free, valuation and NDSR up/down curves from the unnamed General family. The base market projection section should list the Base-scenario market swap curve. Every table that shows source notes must keep showing them. Until this is fixed the audit pages are likely to be empty or wrong, and the build may not succeed.

Today the ICS parameters page builds its curve tables from hard-coded lists of curve types. For a liability it keeps `Run.IcsCurves` rows of six kinds: Par, HqlaDiscount, LiquidityDiscount, RawBestEstimate, LiquidityPremium and CounterpartyAdjustment. A row must also match the liability's currency, bucket and CurveSetId exactly. For an asset or derivative it keeps ten kinds, from RiskFreeSpot through RawBestEstimate, and only from the unnamed family: bucket None and a blank CurveSetId. The base projection table takes `Run.Curves` rows of the run's regime, Base scenario only, of type PureGovernmentSpot or InflationAdjustedSpotRate. Each `p.Objects` call passes the note column as the named argument `note: "Note"`.

The curve taxonomy has been reorganised. The Solvency II part of this partial class now selects RFR and MarketSwap for non-liabilities, and RFRVA or RFR for a liability depending on `UseVa`. The ICS lists here have to follow the same model. Liabilities need RFR, Relevant and RelevantPlus1Bp. Assets need RFR, Valuation, NdsrUp and NdsrDown, since NDSR already feeds this page through the NdsrAudit reference spread. The market projection basis becomes the single MarketSwap type. The helper's optional parameter is probably now named `noteProperty`, so every named `note:` argument, including those in the currency-stress and inflation tables, must be renamed too.

I'm keeping the explicit per-branch arrays rather than showing every ICS curve that passes the currency, bucket and set filters. The point of these tables is to show only the curves that item's valuation actually reads. A liability must not show NDSR shocks, and an asset must not show the liability's relevant curve. I also won't keep any old enum names as aliases. A stale name would silently match nothing and leave an empty table that looks like missing data. For the note argument I'll keep the named form rather than a positional one. The value is a property name, not note text, and the new name says so at the call site.

The exact-match rules stay exactly as they are. A liability with no matching curve set still gets an empty table rather than borrowed curves. Asset curves for a liability bucket or a named set are still left out, even in the same currency. Stressed scenarios stay out of the projection table. Ordering is by CurveType and then tenor, after currency in the asset and projection tables. The row order within a currency will now follow the declaration order of the new enum, which I should check reads sensibly. With only one projection type, the `is` pattern reduces to a single constant. That is still fine, and the ordering by CurveType becomes a no-op there.

Elsewhere, any other call of `Objects` that still uses `note:` will need the same rename; the compiler should point them out. Input loaders, sample or template data, and documentation that name the old curve types probably need a look too. If inputs still carry old labels, these tables will come up empty.

Tests should pin down a few things. A liability's table must contain only RFR, Relevant and RelevantPlus1Bp rows for its exact currency, bucket and set, and must be empty when no set matches. An asset's table must contain only RFR, Valuation, NdsrUp and NdsrDown rows from bucket None with a blank set id, leaving out named-set rows in the same currency. The projection table must list only Base-scenario MarketSwap curves of the run's regime. Each table's note column must still be filled from the rows' Note property.